The code that halts a running AI search is copied in two places: when a new turn starts and when a move is forced. The AI should stop its work in one consistent way everywhere, so a later fix to stopping does not leave one place behind.

Right now the method that begins thinking for a turn and ForceAIMove each repeat the same two null checks. Each stops aiCoroutine and searchCoroutine by hand. The comment explains the reason: two searches must never write myBestAction at once. The class already has a StopAIPlayer routine, and the plan is to have both places call it instead of keeping their own copies. Adding a new helper would only create a third copy of the same logic, so reusing the existing routine is the better choice.

The risk is that StopAIPlayer may do more than stop the two coroutines, so I need to read it first. ForceAIMove checks myBestAction right after stopping. If StopAIPlayer clears that field or resets other state, a forced move would always fall through instead of playing the action already found, and that would change behaviour. A test should cover two things. First, starting a turn while a search is running leaves only one search active. Second, ForceAIMove still plays an already-found myBestAction.